The application-server connection API takes its host and port through parameters named valueA and valueB. The same names appear on the COM-visible IAppServerFacade interface, the facade's stored fields and the ServiceWrapper constructor. Nothing in the signature says which argument is the server and which is the port, so callers and maintainers have to read the comments or the endpoint-building code to find out. The names should say what each argument is and follow the project's Spanish naming style. Behaviour must not change.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel from them. InicializaServer replays those stored values to reconnect. ServiceWrapper joins them into net.tcp://HOST:PORT/NAME. So valueA is the host and valueB the port, but only the wrapper's doc comment and the string concatenation reveal this. Elsewhere the code uses names like stServicio and p_data_in, so I'm renaming to pStServidor and pStPuerto for the parameters and g_stServidor and g_stPuerto for the fields. I'm updating the ServiceWrapper doc comment to match. A pure rename keeps the argument order and types, so positional callers compile and behave as before.

I considered wrapping the pair in an endpoint type, but that changes the COM-visible interface shape. A rename does not change the signature, which is the lighter fix. COM callers bind by position or dispatch ID, so they should be unaffected. Any C# caller that passes these by named argument (valueA:) would break, so I still need to search the project for such calls. I also want to confirm that nothing reads the old field names through reflection. No new behaviour means no new test is needed. Existing connection tests should still pass, and I'll check that the built address still puts the host before the port.